In the compare form, viewing public or private notes fails when a note has no submitter text stored. The submitter and destination notes boxes should just show empty instead. Records with missing note text are common and shouldn't block comparing them.

For public and private notes, the form assigns typNotes.SubmitterText straight to the Rtf property of txtSNotes and txtDNotes. When that value is Nothing, probably because the note field was null in the database, the RichTextBox Rtf setter doesn't accept it and the comparison breaks. The shared-notes branches set Text from getSharedNotes, guarded by a Title check, and I'm leaving them alone.

I'll coalesce with If(typNotes.SubmitterText, "") at both assignment sites. This covers only the Nothing case, and an empty string loads cleanly as empty text. I could normalize SubmitterText where the notes structure is filled, but that may affect other callers that read it, and I'd need to look at them first. The two-line guard is local to this form. A test should open a comparison where one or both sides has a null submitter note and check that each box comes up empty without an error. It should also check that a non-empty RTF note still renders unchanged.